When an interstitial is requested and the device goes offline before the transition finishes, the game stays stuck on the interstitial transition instead of moving on. The player should reach the endless debrief screen, and the no-ads offer should still appear on the following request.

The services test currently requests interstitials 3 through 6 and destroys each InterstitialTransition by hand. It never lets a transition run to its OnFinished step, so the offline case is never exercised. In that case the transition probably waits for an ad that cannot load and never hands control back. That leaves InterstitialTransition.instance alive and DebriefEndlessLite never appears. The fix belongs where the transition finishes: when AndroidAppodealClient reports Offline, it should skip the ad, tear itself down and continue as if the ad had closed.

For the test, I keep the existing request counting. The loop stops at 5, and the sixth request becomes the offline one. I set Offline to true and send OnFinished, then wait one frame. The test should check that the transition is gone and that DebriefEndlessLite exists. The seventh request must still raise NoAdsOfferPopup, so the offline path must not disturb the counter that schedules the offer.